The font-loading code is hard to follow because two central members have names that say nothing about what they do. The member on a font program that holds the parsed font object is called EnableBookmark, and the DiskToken factory that builds a font program from a stream or a font name is called CleanDrive. Anyone reading the width, encoding, Type3 or glyph rendering paths has to work out what these really are. Both should be renamed to say what they are, everywhere they are used, with no change to how fonts load or render.

Today each SolutionContext carries a FontProgram, and almost everything the font code does goes through its EnableBookmark member. That member is a DomainContext, the parsed font object. Its BatchBuildServer gives the Flags. Its ReplaceAssembly is compared against SymbolStream values to decide whether the font is the embedded kind that supplies its own glyph names, or a Type3-style font drawn as small forms. Its DeploySelection is checked for "Symbol" and "ZapfDingbats". Its BuildBitmap feeds glyph names and widths, and GetGlyph returns outlines. The font program itself comes from DiskToken.CleanDrive, which is called with either a stream or null, a subtype, a base font name and a few booleans.

Nothing is functionally wrong here. The problem is that neither name describes its role. A reader who meets "FontProgram.EnableBookmark == null" in the early return of the loader, or in the Courier New fallback, cannot tell that it means "no usable font could be parsed." "CleanDrive" reads like a filesystem operation, not a font loader. I want the property named for the font reader it holds and the factory named for what it does, which is loading.

The code offers a cheaper route: keep the old members and add well-named aliases that forward to them. I'm not doing that. Two names for one thing would make the code harder to read, and the old names would keep spreading. A straight rename keeps a single spelling. It also makes the compiler list every use, and in a change meant to have no effect on behaviour that is the check I most want.

The renaming has to leave the surrounding logic untouched. The null checks keep their exact form. The early return in the loader still fires when the reader is null. The fallback condition still tests FontProgram for null first and the reader second, so its short-circuit order is unchanged, and it still loads "/CourierNew" only for simple fonts. The Type3 path still loads with "/Type3" and casts the reader to EmulatorLoader. The embedded-glyph-names branch still casts to BookmarkInfo. The positional arguments to the loader stay in the same order, because mixing up one of those booleans would quietly change whether a font is treated as CID or symbolic. The saving and restoring of the stream's Position around the embedded load also stays as it is.

Other files use the property too. The text renderer compares ReplaceAssembly to SymbolStream.handlerLength to decide whether to draw glyphs as forms, and it casts the reader to EmulatorLoader for Type3 resources. The glyph-building code calls GetGlyph and skips the outline for a WinAnsi space that maps to glyph 0. All of these need the new name, and the declaration on the font program type and the DiskToken method itself must be renamed as well. I still need to check whether anything refers to these members by string, for example through reflection or serialization, because the compiler would not catch that.

Since behaviour should not change, the existing rendering coverage is the main guard, and a clean build is most of the proof. A test should still pin down a few things. A simple font with no program should come back with a Courier New program and Flags taken from the reader. A CID font with no program should make the loader return null. A Type3 font should load a reader that casts to EmulatorLoader. An embedded font's glyph names should still come from its own reader.